Some document forms pack several user-typed values into one stored field with a separator. In 重庆市 the correction notice joins both requirement boxes and two ticks with '$'. In 广西区 the return-of-items list joins its item cells with ','. If a user types that separator into a box, the saved document should still reopen with every value in its own box, with the typed character shown as its full-width form. Separately, a new 河南省 seizure decision should take its period from the case's template, but keep 30 days when the template holds 0. These behaviours need regression tests.

These three cases sit in existing save-and-reopen test territory. The helpers already there are enough: TestEnv.SignIn to choose a province, NewDecidedCase, TestEnv.Open with a document number, FillEmptyBoxes to satisfy required inputs, btnSave_Click run through Ui.Run, and Ui.Messages to check that only "保存成功！" came back. I am adding coverage only, so I will write the expectations first and then check them against how the controls actually pack and unpack their fields. That part of the code still needs a look.

The packing problem is the same in both provinces. UcGalvarel015 (document 115 under user 31) writes 限期改正项要求, 立即改正项要求 and two ticks into one string split by '$'. UcGxq061 (document 161 under user 91) does the same for its item cells with ','. A user value that contains the separator would shift every later piece one slot over on reopen. Escaping is one option, but it would change how existing records read back. Swapping the ASCII character for its full-width twin, '＄' or '，', keeps the split unambiguous and still reads naturally in Chinese text. So the tests expect "补缴＄200元" and "钢管，铁板" after reopening.

The neighbouring box is the real edge case. FillEmptyBoxes puts "1" into any empty box. Checking that rtb立即改正项要求 and tbx退还物品名称2 still read "1" proves nothing shifted across the split. Checking only the edited box would miss that. I type the separator in the middle of the value, since that is the common case. A leading or trailing separator would produce an empty piece, which the full-width swap should handle the same way.

For the seizure decision (document 157 under user 51, control UcDratatra057), I use SysConfigInfo.SetTemplateText to set 扣押财物期限 to "15" for the case's 案由ID and template 57. After saving, Stored("UcDratatra057", id) should hold 15, which shows the template reached the saved row and not just the screen. A template saved without a period stores "0". A value of 0 must not push nup扣押财物期限 down to zero, so on a fresh case the box should still show 30. I read that through TestEnv.Field<NumericUpDown>.Value without saving, because the point is the initial value.

Each test asserts that the only message is the save success, so a validation failure cannot hide behind a correct-looking reload. The second case in the period test needs its own NewDecidedCase, so the first saved row does not change what a new document starts with.